The quest tests check finish state and resource totals, but not what the player sees when a quest finishes. They do not check the "Задание выполнено!" message, what the reward window lists, or the finish effect. That coverage currently sits in a separate window-focused test that is being retired. The quest tests should cover these visible results directly. At the same time, a few quest assertions tie the tests to internal detail that does not matter to a player and should be loosened or dropped. The aim is a quest suite that describes player-visible behaviour and stays stable when internals change.

I am working in the quest tests. Right now the finish-flow test for quest 30 asserts that the condition label ends in "3/3", that the active state is `StateTask.Finish`, and that the "Done" mark shows. After `Host.Run(1.6f)` it asserts the message object is inactive, but it never says which message was shown. The reward test opens the window with `ShowWindowTask(30)` and accepts it. It then checks money, the fish count going up by 3, `AcceptFinish`, that panel 5 is closed, and that the icon "Ts_30" is gone. It does not look inside the reward window, and it does not look for the finish effect. Those player-facing checks live in the window tests, which I am removing along with several other broad scenario tests.

I am moving that coverage into the quest tests, using the quest that test already drives. The finish message goes right after the "Done" mark, before the 1.6 seconds pass. Otherwise the message is already hidden and the check proves nothing. In the reward window I pin the second award slot, `AwardIcon_1` and `AwardCount_1`, to "Fish" and "3". That matches the existing `fish + 3` assertion, so the window and the actual payout cannot drift apart unnoticed. `GameObject.Find` only returns active objects, so a falsy `AwardIcon_2 || Repeat` says there is no third award and no repeat control shown. After acceptance I check that "EffectTaskFinish" is found. I do not copy the old check that the effect fades later. That timing belonged to the window test, and I don't want this test to depend on it.

I am also loosening three assertions. In the state-query test I drop `idStartingQuest(40)` and keep the `AtLeastOneStartingQuest` bounds. I replace the field-by-field check of the `InfoQuestPanel` tuple with `Assert.Single`, since the count already pins what matters and `BalanceCondition` still checks 380. In the mini-game test I keep the balloon's position at 992.96, 2.5, 684.33. I drop the part that accepts `evilAttacs`, runs 5.2 seconds and expects the `CopterEvil` at the balloon. That makes this test depend on a different quest's timing. I may bring that back elsewhere if it still deserves coverage.

The other test files in this sweep need their own attention. I still need to confirm that nothing else relies on `idStartingQuest` being exercised here. The tests should pin down the finish message text, Fish ×3 in the second award slot with no third award, no repeat control, and the presence of the finish effect.